The migrator has two problems. If I open the folder picker for either Unity database and then cancel, the path I had already chosen is wiped and the text box goes blank. Cancelling should leave the previous folder as it was. Also, during migration, any record whose text contains an apostrophe, such as a name, description or file path, breaks the insert into the destination database. The error is silently swallowed and the record never arrives. Every record should migrate with its values stored exactly as they are in the source, apostrophes included.

SeleccionarCarpeta returns an empty string whenever the dialog does not return true. Both btnFlupDB1_Click and btnFlupDB2_Click assign that result straight to PathDBUnity1 or PathDBUnity2 and to the text box, so cancelling erases a valid choice. The simplest fix is to pass the current path in and return it on cancel. That keeps both callers at one line each, instead of each one checking for an empty result.

The insert is built by string.Concat over an array that alternates fixed SQL fragments from Texto(...) with record values. Each value is wrapped in single quotes that live inside the fragments next to it. A value containing a quote ends the literal early, the statement fails, and the surrounding catch drops the record. Escaping each value by doubling its quotes would work, but parameters are cleaner: the value reaches SQLite untouched and no text rewriting happens. The array is already laid out with the values at odd indices. So I keep it as a string[] and, for the first 37 values (campo01 through campo37, with codigo and rutaArchivo among them), I register each one as a parameter named "@p" plus its index. I strip the quote that ends the fragment before it and the quote that starts the fragment after it, then put the parameter name in the value's slot. Only after that do I concatenate. The fijo values that come after those 37 values stay embedded as text, since they are constants.

The loop bound, i below 2 * 37, has to match the real number of record values exactly. If it is off by even one, it will try to parameterize a fijo value or leave a record value quoted. The trimming also assumes every fragment that borders one of these values carries its quote at that edge. I still need to check whether some fields might be null. AddWithValue with null may store NULL where the old concatenation produced an empty string.

Tests should cover two things. First, a source record with apostrophes in several fields migrates, and every column matches the source byte for byte. Second, cancelling the picker keeps both the stored path and the displayed text.